Pop-up view models do not get a working close action by default. Any pop-up that does not wire up CloseCommand itself leaves it null, so a close button or a tap outside does nothing or fails. Every pop-up should close itself by default, while derived ones can still override it.

Right now PopupBaseVM only declares CloseCommand with a protected setter and says derived classes must assign it. Nothing assigns it in the base, so it stays null unless each derived view model remembers to set it. The new pop-ups, such as the messages context menu, bind a tap outside to CloseCommand in XAML and call CloseCommand.Execute() themselves, so they need it to exist. I give the base a constructor that takes IETollPopupNavigationService and sets CloseCommand to an ApplicationCommand that awaits PopAsync. That is better than copying the same assignment into every derived class, and the protected setter still lets a pop-up replace the command when it needs different behaviour.

This breaks every subclass that has no constructor, so each one must take the navigation service and pass it to base. Their creators also have to supply it. I still need to check that every derived view model and its creator is updated. PopAsync closes the top pop-up and does nothing on an empty stack. A test should check that a derived view model's CloseCommand is not null and calls PopAsync once.